Emphasis markers that appear inside a web address are being treated as closing marks. An underscore or asterisk in a link's path ends the styling early and mangles the link. Marks inside an address should be ignored, while a mark right at the address's end should still close the span.

Right now `IndexOutsideCode` walks the string from `from`, jumping over backslash escapes and backtick spans, and returns the first match of `mark`. It knows nothing about web addresses, so a `_` or `*` in a path or query closes the emphasis early. My plan is to run the existing `WebAddress` pattern over the string once per call. I map each match's start index to its length and jump over the whole address when the scan reaches that index. I don't want to strip addresses out beforehand, because the returned index has to stay a position in the original string.

A mark typed right after an address usually gets swallowed into the match. So I trim trailing `mark[0]` characters from the matched value, which leaves that trailing mark outside the skipped run. Two things need a look. First, a multi-character mark only has its first character trimmed. Second, when `from` falls inside an address, nothing is skipped, because the lookup only fires at a match's start. Escapes are still handled before addresses. Tests should cover a mark inside an address, a mark directly after one, and a plain span with no address, which should behave as before.